The workspace union types are hand-written C# classes that are meant to behave like F# discriminated unions. Right now F# reflection (FSharpType.IsUnion, FSharpValue.GetUnionFields and similar) and F# tooling do not see them as unions, because they lack the compilation metadata the F# runtime looks for. TraceableVersionConstraint is one of these. It has three cases: Intrinsic, Application and Dependency. It, and its sibling types, should be recognised as proper F# unions, so that structural printing, serialisation and pattern-based tooling work on them the same way they do on compiler-generated unions.

TraceableVersionConstraint is an abstract class with an internal constructor. It has one static factory per case: NewIntrinsic, NewApplication and NewDependency. Each factory builds a nested subclass, and each case has an Is* property that tests the runtime type. Nothing in the type states that it is a union or which ordinal each case has. F# reflection decides what a type is from CompilationMappingAttribute. Without that attribute these types look like ordinary classes, and %A printing and FSharpValue-based code do not treat them as unions.

The fix is to mark the class with CompilationMapping(SourceConstructFlags.SumType), and to mark each case factory with CompilationMapping(SourceConstructFlags.UnionCase, n). The values of n are 0 for Intrinsic, 1 for Application and 2 for Dependency, in declaration order. I considered adding an F# wrapper or a custom reflection shim instead. I rejected both. The attribute is what the F# runtime already keys on, and the sibling types (SymbolRef, ModuleError, WorkspaceResolutionEvent, ContextualFilePath, WorkspacePackageModuleAgentMessage) are being annotated the same way. The case ordinals must agree with the existing Tag values and with the order of the Is* properties. A mismatch would make reflection report the wrong case.

The union-level attributes alone are not enough. F# reflection also reads case fields from properties tagged with SourceConstructFlags.Field and a (case, index) pair. The Item properties on the nested Intrinsic, Application and Dependency classes probably need those tags too, and that part still needs a look. A test should check three things:
- FSharpType.IsUnion returns true for the type.
- GetUnionCases returns the three case names in order.
- GetUnionFields on a Dependency value returns case tag 2 and its five items, in the same order as the factory's parameters.